Many engine source files import namespaces they no longer use. This file, in the Politics.Negotiation.Negotiables namespace, is one of them. The leftover imports clutter the headers, produce unused-using warnings and hide the real dependencies between subsystems. The imports should be trimmed to what each file actually needs, with behaviour unchanged.

The header of this negotiables file pulls in DataCollections, Simulation.Economy, Politics.Faith.Actions, SocialStatus.Utility and the oddly spelled SystemIinteraction namespace. Nothing the code references appears to resolve through them. The likely cause is that earlier refactors moved or deleted types and the imports were never cleaned up. The same pattern shows up in many other files: diplomacy components, rebellions, resources, WindowsForms and so on. So I'm doing this as one sweep over the codebase, not a file at a time. I'm only deleting import lines. I'm not reordering or regrouping the rest, so the diff stays easy to review.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. The compiler catches that, so the test is a clean build of every touched project with no new errors. Reflection-based lookups don't depend on using directives, so those are probably unaffected. I'll still check that the existing test suite passes unchanged.